The half-body role controller does not behave as its method names promise. The three half-state setters, forced, direct and plain flag, change the climbing or jumping animation flags rather than the half state itself, so toggling the half pose can trigger the wrong animation. When stacked child roles are cleared, their objects go back to the pool through narrow despawn calls meant for a pause-click and a coin effect instead of the normal return path. All three setters should drive the half state, and every cleared child should be returned to the pool the ordinary way.

Today SetHalfStateForced and SetHalfStateDirect both call HalfAniCtrl.SetClimbingFlag, and SetHalfFlag calls HalfAniCtrl.SetJumpingFlag. None of them touches the half state, so callers asking for the half pose get a climbing or jumping flag instead. The animation controller already has a half-state setter, SetHalfState, and I want all three entry points to route through it. That means SetHalfFlag no longer sets the jumping flag at all. Any caller that was quietly relying on that side effect probably still needs a look, but keeping a jump toggle behind a method named for the half state is the wrong fix.

The clean-up routines have the same kind of mismatch. Two child loops despawn through PoolCtrl.DespawnPauseClick, and the third, the loop starting at index 0, uses DespawnGotCoinEffect. These are role nodes, not UI clicks or coin effects, so I am switching all three to the pool's generic DesObj. The companion edits elsewhere move spawning to ShowObj and the delayed return to DelayTime in the same way. I still need to confirm that DesObj accepts a Transform and treats any key the same way as the calls it replaces.

The loop `for (int i = 1; i < childCount; )` has no increment. It only ends if despawning detaches the child from _node, so the next child shifts down into index i. DesObj has to keep that reparenting behavior, or this loop never stops. The loops also call GetChild(i) again right after the despawn to reach m_HeadNode and m_WaistNode. If the child has been detached, those calls land on a different child or run out of range. That ordering is worth checking against how DesObj actually behaves.

A test should cover three things. Each of the three setters should change only the half state, leaving the climbing and jumping flags alone. Clearing a node with several HalfCtrl children should return every child to the pool and finish, rather than loop forever. The head and waist sub-nodes that get cleared should belong to the child that was actually despawned.